The tutorial scene's board markers are laid out wrongly. Each marker currently lands on its own line, and its horizontal slot follows the character it shows. So a turn's markers end up stacked in a column instead of reading as one move. I want the two swapped markers side by side on the top line, and each scripted turn (turn1, turn2, turn3) on its own line beneath, with markers placed left to right. That way the tutorial board looks like a real game.

Right now `Marker` places every marker at x = 60 × characterOffset and y = −47 × its sibling index under `tutorial.board`. The sibling index just counts up as markers are built, so every marker drops one line lower than the previous one, whichever group it belongs to. Meanwhile all markers in a turn share one characterOffset, so they share one x. The four turn2 markers form a vertical strip, and the seven turn3 markers run far down the board. The position also depends on whatever else happens to be a child of the board, which is fragile.

I'd rather pass the layout in explicitly than work it out from hierarchy order or character. `Marker` takes an x and a y. `Markers` takes a row number and places marker i at 60 × i across and −47 × row down. Row 0 is reserved for the swapped pair, which I place by hand at x 0 and 60. turn1, turn2 and turn3 go on rows 1, 2 and 3. The 60 and −47 spacing stays the same, so marker size and gaps don't change. characterOffset still sets which character a marker shows, but it no longer affects position. Setting `turn2[3].isMultiplier` is unaffected.

A test should check a few anchored positions. `swapped[1]` sits at (60, 0), `turn2[3]` at (180, −94), and `turn3[6]` at (360, −141). It should also check that each turn's markers share one y. The blocksRaycasts handling in the show/hide utilities and the tutorial test is being simplified at the same time. The character-button click path in the tests still needs a look once the board is rebuilt.